The list-view event handlers and the app-info dialog are full of casts that do nothing. Values already of the right type get cast again, sometimes twice in a row, like a PictureBox cast to Control first. This makes simple reference checks and index lookups hard to read and hides the real intent. The code should read plainly and behave exactly as it does today.

Each handler loops over ListView_Main._embeddedControls to find which row sent the event. It casts both embedded.Control and sender to Control before comparing them with ==. Control probably does not overload ==, so the check is a reference comparison either way. Casting sender to Control adds no meaning. The old form also throws if sender is ever not a Control, but no sender here should be anything else. The index lookup passes (Control)sender into ButtonClickedIndex. That helper's loop probably already accepts a plain object, so the argument can be passed as is; I still need to confirm its parameter type. The icon lookup does (PictureBox)(Control)embedded.Control, and the middle cast to Control is pointless if embedded.Control is already typed as Control.

I keep every lookup and the break as they are and change nothing about which item or PictureBox is picked. In the dialog code, m_stAppInfo.iIconNo is probably already an int, so the (int) casts there go too. I must check it is not an enum or a wider type first, or the array index or the assignment would stop compiling. A test should click the edit button on several rows and confirm the right item and its column-0 icon are found.